The PUT update endpoints for LLM providers, LLM models, memories and plugins already take the target id from the URL route. Even so, they reject a request with a validation error unless the JSON body repeats that id. Clients should be able to send only the fields they change, with the route id being enough. Invalid content should still be rejected.

Right now the update actions bind the body to a command such as UpdateLlmProviderCommand or UpdateLlmProviderModelCommand. Only then do they copy the route value in with command.Id = id. SharpGrip's automatic FluentValidation runs on the bound argument before the action body executes. The validators probably require Id, so a body without it fails with a 400 before the route value is ever assigned. That is why the integration tests currently put id in every PUT body. I could relax the Id rule in the validators, but that would weaken them wherever else the commands are validated. I could write a custom binder to merge route and body, but that is heavier than the problem needs.

Instead I'll mark these body parameters with AutoValidateNever. The same goes for UpdateMemoryCollectionCommand and UpdatePluginCommand in the memory and plugin controllers, which share the pattern. That skips only the early pass, and the command is validated after Id is set. I still need to confirm there is a later validation step, probably a behavior in the Sender pipeline, so that bad input is still caught. The tests should send PUT bodies without id and still succeed. The broken plugin body must still return BadRequest.